This is a small tidy-up in the main form and the update checker, with no change in behaviour. The Exit menu's click handler is named in a different style from the other handlers, such as cmdBrowse_Click. GetSizeText and the update checker also carry needless locals and dead initialisations. Consistent naming and leaner code make the form easier to read and maintain.

The Exit item's handler is called MenuFileExit_Click, but other handlers in MainForm, like cmdBrowse_Click, start with the control's field name in lower camel case. I'll rename it to menuFileExit_Click so it matches the menuFileExit field and its siblings. The EventHandler wiring in the designer setup has to change at the same time or the code won't compile. Anything else that references the old name still needs a look.

GetSizeText declares a fileSize string, assigns it once, and returns it, so I'll return the concatenation directly. Its behaviour doesn't change: integer division by 1024 means sizes under 1024 bytes still show as 0 KB, and the existing comment already says so. In UpdateChecker, newVer is initialised with new Version(), and that object is probably always overwritten before use. Leaving it as a bare declaration lets the compiler's definite-assignment check confirm that every path assigns it. If any path doesn't, the build fails, so that is what I'll verify. No test beyond building and clicking Exit seems needed.